The Business.Objects source files, and some files near them, import namespaces that nothing in them uses. The extra imports make it hard to see what each file really depends on and add compiler and analyzer noise. The import lists should name only what each file actually uses, and the code should build and behave exactly as before.

This file imports Business.ObjectImplementations, Services.RemotableEvents and the UserManagement.Extensions namespace, and as far as I can tell nothing in the file references types from them. The same pattern repeats across sibling files in Business.Objects and in an Architecture.Objects file, with things like TenantIsolation, Diagnostics, RequestCancellation and several alias directives such as uCompConstant. The imports probably piled up as code moved between namespaces. I am only pruning directives, not touching any logic, so a per-file removal is the simplest honest fix. Suppressing the warning would just hide the noise.

The risk is extension methods. Removing a namespace like UserManagement.Extensions or Architecture.Extensions drops any extension method a call site resolves through it, and the build then fails to compile. I should confirm each candidate with a full solution build rather than trust the IDE greying. A change in overload resolution is also possible, where a call still compiles but binds to a different method, so that needs a look. A clean build and the existing test suite passing unchanged show that nothing else has to change.